StartProgram in the test harness overwrites the started program's .dat files with this process's copies every time it launches. A test that runs the program repeatedly against one home folder therefore loses whatever the earlier run saved. State should carry over between runs so tests can check accumulated results.

Right now StartProgram creates ProgramDataPath(home) and then copies every *.dat file from Application.LocalUserAppDataPath into it with File.Copy and overwrite set to True. On the first launch that seeds the folder, which is fine. On later launches with the same home it replaces whatever the program saved last time, such as pinterest_invites.dat. So a multi-run test like the invite test can't see state building up across runs, and it can't check the saved invited count afterward. The fix is to copy a file only when the destination doesn't have it yet. That way the seed data still arrives on the first run, and the program's own later writes survive.

I'll keep the per-file check rather than skipping the whole copy when the folder exists. A file the program never wrote still gets seeded. I'll update the summary comment to say this. The invite test then reads the saved file back and compares invitees without depending on order, since ordering across runs probably isn't stable. It should confirm that the persisted invited list grows over the runs and isn't reset.